The ViewDidLoad setup in ReadyViewController is noisier than it needs to be. Each layer background colour assignment carries an explicit cast to CoreGraphics.CGColor on a value that is already a CGColor. The IsNext binding also uses a lambda parameter named ViewModel, which reads like the controller's ViewModel property and is inconsistent with the vm used in the GoCommand binding. I'd like this cleaned up so the method is easier to read. Behaviour should stay exactly the same.

In ViewDidLoad, four layers get background colours: the root View, progressIndicator, bgView and titleBgView. Each assignment takes the CGColor property of an NSColor, either NSColor.White or the result of Mac_Utility.GetColorFromHex. That property is typed as CGColor, and the layer's BackgroundColor expects a CGColor, so the (CoreGraphics.CGColor) cast does nothing except add clutter. I'm dropping it on all four and leaving the rest of each statement as it is. The binding set has a second issue. The GoCommand binding writes its lambda as vm => vm.GoCommand, but the Enabled binding writes ViewModel => ViewModel.IsNext. Naming the parameter ViewModel shadows the controller's ViewModel property inside the lambda. That invites a misreading, because the expression looks like it reaches the instance property when it is really the binding parameter. Renaming it to vm makes the two bindings consistent and removes the confusion.

Neither edit should change runtime behaviour. The casts were identity conversions, and the lambda parameter name has no effect on the member path MvvmCross extracts, which is still IsNext. I'm leaving the comments about updateLanguage and the disabled Next button unchanged, because they still describe the code accurately. I'm not adding any tests for this. A build that compiles cleanly, plus a quick check that the four colours render and that Next enables once IsNext becomes true, is enough.